Across the DRADELIN.Base code, many source files have piled up `using` directives for namespaces they no longer reference. Examples are currency, KORM expressions, field search, BD.Library, Merlin and various DRADELIN.Base sub-namespaces in the investors code. The clutter hides the real dependencies, adds IDE and analyzer noise, and ties files to namespaces they do not use. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

In the DRADELIN.Base.Investors file, the header imports a lot of namespaces that nothing in the file seems to use. Among them are OBBELOR.Libs.Currency, Tortalor.KORM.Expressions, LANBEREX.Fields.Search, BD.Library and Bd30.Merlin. There is also a run of DRADELIN.Base sub-namespaces: Contracts.Exceptions, DogovorsNS, Employees, PaymentViews, PayPlanner, PrimaryDocuments, ProductsCodex, Proto and States. The same kind of drift shows up across many other files, so this is a repository-wide cleanup and not a fix to one spot. I remove only the directives that resolve nothing. The ones still needed stay, for example OBBELOR.Libs, Tortalor.KORM, LANBEREX.Fields, DRADELIN.Base.Contracts, Dogovors, Money and Payments. I leave ordering and grouping alone so the change is easy to review.

The risk is that a directive looks unused but is not. An extension method or an attribute type can come only from one of these namespaces, and removing the import breaks the build or changes overload resolution. Aliases and `using static` imports need the same care; I keep the ones the file itself still uses. Before removing each directive I check for extension methods and attributes that depend on it. There is no new behaviour to test. What has to hold is that the whole solution still compiles without new errors or ambiguity warnings, and that the existing test suite passes unchanged.